An assertion or other exception thrown inside an OnTick callback of the GUI test runner is not reliably reported today. It may not end the UI run or reach the test as the cause of failure. Tests want to assert on form state from inside OnTick, so such failures must end the run quickly and be reported as the real reason.

Today OnTick runs in a delegate queued with form.BeginInvoke on the UI thread, and nothing wraps it. Run only reports a `failure` captured around the UI action, and I still need to check how an exception in a queued delegate reaches that. It may escape the message loop in an unhelpful way, or the run may sit with dialogs open until the timeout. I can't make OnTick a direct call, because the existing comment explains that Mono's timer stops ticking while a handler waits on a dialog. So the catch has to live inside the queued lambda.

There I keep the first exception in a `tickFailure` field and call Application.ExitThread so the thread's forms close and Run returns rather than timing out. In Run I add `tickFailure` to the failure check and prefer it as the inner exception, since it is the root cause and any later `failure` is probably just a side effect of the forced exit. A test should show that an Assert failing inside OnTick, such as the new Enabled check on buttonRegisterOnline, fails the test with that assertion as the cause and not as a timeout.